The new-order ticket and the Positions window need to be checked against a signed-in terminal for three behaviours. With a limit price set, the Cash and Lim labels should show how many whole lots the sub-account's money buys. The "По деньгам" and "По позиции" percent menus should fill the quantity immediately with that share of the money or the held position, rounded down to whole lots. The money row in Позиции should not offer Закр., Рев. or ×2, while a share's row should. These are the numbers traders act on.

The GUI test class already drives a real signed-in terminal and sends orders from the ticket, for example in Order_ticket_sends_limit_and_market_orders. Nothing covers what the ticket computes for quantity, though, or which Позиции rows can be closed. I want tests for three things: the Cash and Lim labels, the percent items of the money and position menus, and AllowKillPosition on the money row. If any of these fails, the product code behind it needs fixing too.

Each ticket test needs the same setup, so I'll write a helper. It opens a BaseForm of FormType.NewOrder and pulls the NewOrderInstrumentSelection out of the NewOrderControl by field name. It sets GroupSubAccount to Market.IdSubAccount and GroupInstrument to 1001 (SBER), chooses Buy, and waits until PriceLimit is seeded. The menu items are BarItems whose Tag holds the percent as a double. Clicking one means calling the non-public PerformClick(BarItemLink) by reflection, then reading eQuantity right away. Reading at once, with no wait, is deliberate: the quantity should be set at once. The money menu's field is barSubItem3. That name is unclear, but it is the field that exists.

The cash test has a race. The ticket requests the trade limit for the seeded price, and that answer may arrive after I set PriceLimit to 250 and overwrite the labels. So I first wait for _limitRequestSended to go false, then set 250. At 250 a lot of 10 costs 2500, so the expected count is the whole number of lots in the held money, times 10. Both labels must match exactly: "Cash: " plus the count, and " Lim: " plus the count, with a leading space. The 50 % item must then give half of that in whole lots, all/20*10, so an odd lot count rounds down rather than up.

For the position test I buy 40 at ask plus one and wait for Filled. The expected holding is the signed sum of this run's filled SBER orders since _terminal.Start, because earlier tests in the same session may have bought or sold too. I then wait until PositionManager agrees, summing TorgPos over the sub-account positions for the object. Half of that, rounded down to a multiple of 10, is what setQuantityBuPosition at 0.5 must put in the quantity field.

The Позиции test buys 10 SBER so that both a money row and a share row exist with nonzero TorgPos. It then invokes the private AllowKillPosition on each DataRow. The money row must return false and SBER must return true, which pins the rule down in both directions. If the control keeps zero rows, picking the first matching row could pick a stale one; filtering on nonzero TorgPos avoids that.

Elsewhere in this test project, orders are created with the hard-coded account code "EQxx". They should use SignedInTerminal.Login plus "-000" instead, probably so the orders land in the sub-account these tests read positions and money from. Whether other places depend on that code still needs a look. With these tests in place, the ticket's quantity arithmetic and the closability of money positions can no longer drift silently.